The result of normalising a document has flags called ConvertedFromLegacy and OriginalFormat. These names are misleading. A docx input passes through untouched and still reports an "original" format, and RTF is not really "legacy". I want clearer names that say whether the bytes were converted and what the source format was.

DevExpressDocConverter sniffs the input and builds a DocNormalizeResult in two places. Zip-signature input comes back as is, with ConvertedFromLegacy false and OriginalFormat "docx". RTF or legacy doc input is converted into a fresh output array, with the flag true and the format "rtf" or "doc". Unknown input throws before the try. The names describe the conversion poorly. "Legacy" does not fit RTF, and "original" is confusing when nothing was converted. So I'm renaming the record's positional parameters to WasConverted and SourceFormat. The values stay exactly as they are: false/"docx" for the pass-through case, true/"rtf" or "doc" for converted input.

The record definition is probably in another file and needs the same rename. Named-argument call sites and consumers reading the old properties elsewhere still need a look, along with any serialization or API contracts that expose those names. Tests should check that a docx passes through with WasConverted false and SourceFormat "docx". They should also check that RTF and doc inputs come out with WasConverted true and the right SourceFormat.